The SWMM-to-OTTHYMO conversion window still uses the old names for pipe shapes, units, loss methods, route pipe types and storage curve methods. The shared enums have moved to names that follow SWMM's own shape keywords and a plainer casing, and other screens already use those names. This converter needs to follow suit. It should still build, and every conduit shape should land in the same OTTHYMO pipe or channel category as before, including irregular channels. Otherwise converted models, and the links between converted elements, would stop matching the source SWMM network.

This method walks a SWMM scenario and builds an OTTHYMO one. Subcatchments become StandHyd glyphs with an SCS loss method, and nodes become AddHyd. Conduits become a RouteChannel when the shape is a tabulated channel, and a RoutePipe otherwise. Each RoutePipe is circular or rectangular depending on a switch over PipeShape. Storage units with an outlet rating curve get a discharge-storage table when the storage curve method is tabular. Every converted glyph goes through GlyphAdd with the metric unit and is recorded in glyphDictionary. A final pass links children, sorting tabulated-channel conduits first.

The problem is that the enums this code depends on have been renamed. The sibling code now uses SewageType.Storm, StorageCurveMethod.Tabular, Unit.Imperial and Metric, and SWMM-style PipeShape members such as IRREGULAR and DUMMY. So the old members used here, like SCS_CURVE_NUMBER, Unit.METRIC, RoutePipeType.CIRCULAR and RECTANGULAR, StorageCurveMethod.TABULAR, and the long PipeShape names, probably no longer exist. I move each reference to its new counterpart: LossMethodType.SCS, Unit.Metric, RoutePipeType.Circular and Rectangular, and StorageCurveMethod.Tabular.

The PipeShape mapping needs more care than a mechanical rename. The tabulated channel is now IRREGULAR, which is also the value another dialog uses in place of Transects. I use IRREGULAR both for the RouteChannel test and for the ordering key in the linking loop, so channels are still linked first. The tabulated irregular pipe becomes CUSTOM, and it keeps its equivalent-diameter calculation from the trapezoid area of the shape curve. For the circular and rectangular groups I list the SWMM keywords explicitly: CIRCULAR, ARCH, FORCE_MAIN, TRIANGULAR, RECT_ROUND, PARABOLIC, POWER, BASKETHANDLE, RECT_TRIANGULAR, FILLED_CIRCULAR, SEMIELLIPTICAL, SEMICIRCULAR, HORSESHOE and MODBASKETHANDLE go to circular. RECT_CLOSED, RECT_OPEN, TRAPEZOIDAL, IRREGULAR, HORIZ_ELLIPSE, VERT_ELLIPSE, EGG and GOTHIC go to rectangular.

I prefer naming every shape over leaning on the default branch. The default builds a circular pipe with zero diameter, which quietly produces a broken model. I keep that default as a fallback for anything unlisted, such as DUMMY.

One edge case is IRREGULAR in the rectangular group. The channel branch runs first, so that case label can never be reached inside the else. It is harmless, and it keeps the rectangular list aligned with the old IrregularX_Section entry. A few old names, such as the variable-width channel shapes and Eight_Sided, have no obvious one-to-one keyword. The new circular list covers the remaining SWMM shapes, but I still need to check the enum definition and confirm that no member falls through to the default by accident. The other files already use the new names; any remaining users of the old members in files I have not touched still need a search.

A test should convert a small scenario with one conduit of each shape. It should assert that IRREGULAR produces a RouteChannel, that CUSTOM yields a circular pipe with the area-based diameter, and that each listed shape gets the expected RoutePipeType with Geometry1 and Geometry2 scaled by 1000. It should also cover a tabular storage with an outlet rating curve, which gets a non-empty table, while a non-tabular one stays empty. Finally, it should check that irregular-channel children are linked before other children.